The private turn-rate field in the player UI control component is misspelled `_velRotaction`. It clashes with the Spanish naming used everywhere else, such as `velRotacion` and `velRotacionDESKTOP`, and it is easy to mistype. The field should be spelled consistently so the class reads cleanly. Behaviour and the public API must not change.

The backing field `_velRotaction` holds the signed turn rate. It is written in two places: when a turn button reports a value, and in the desktop branch, where `Input.GetAxis("Horizontal")` is scaled by `velRotacionDESKTOP` and cast to int. It is read through the public `velRotacion` getter. The name looks like an English/Spanish mix-up and does not match the property it backs. I'll rename it to `_velRotacion` at the declaration, in the getter and at both assignments.

The field is private and not marked `[SerializeField]`. That means no Unity serialized data or inspector value depends on its name, so I don't need `FormerlySerializedAs`. Other scripts only see the `velRotacion` property, and that keeps its name and type. Still, I'll search the project for the old spelling in case reflection or string lookups use it. A test only needs to check that `velRotacion` still returns the value set by the button handler and the desktop axis, with truncation toward zero, and that it is zero when nothing is held.